In the login form, the flag that says whether a password is already saved is named `isSavedPasswordEmpty`, but it is true when a password exists. That name reads backwards and invites wrong edits to the save-password toggle. Names should say what the values mean, with behaviour left unchanged.

Right now the form reads the stored password through `GetSavedPassword()` and computes `!string.IsNullOrEmpty(savedPassword)`. It stores the result in `isSavedPasswordEmpty` and uses it as the initial state of `savePasswordToCacheToggle`. The logic is correct: the toggle starts checked when a password is stored. The name says the opposite, though, so anyone reading it could "fix" the negation and break the default. I'm renaming it to `hasSavedPassword`. I'm not flipping the expression to match the old name, because that would mean negating again at the use site for no benefit.

The other form has the same toggle, where it attaches a `ServerStatusObjectSwitcher`. There the locals `ccsib` and `idxs` are unclear, so I'm renaming them to `savePasswordSwitcher` and `savePasswordIndexes` in the same pass. Both changes are pure renames of locals, so nothing outside these methods needs updating. A test should pin the toggle's initial state: checked when a saved password exists, unchecked when it is null or empty.